Calling GetLiveOcrTargets more than once fails, because the second call tries to register the viewer extension's live OCR target again and the dictionary rejects the duplicate key. Callers should be able to ask for the live OCR targets repeatedly and always get the same, valid mapping.

Right now GetLiveOcrTargets calls ocrTargets.Add with the "Torderel.PeldeRel.DocTrayPlugIn.ViewerExtension" key and the resource string from ResourceDataManager for "DocumentViewer.LiveOCR", then returns ocrTargets. ocrTargets is probably a field that lives across calls. If it is a standard dictionary, Add throws when the key is already there, so the first call works and every later call fails. Assigning through the indexer instead adds the entry when it is missing and overwrites it when it is present. That makes the method idempotent, and it also picks up the current resource value on each call.

I could instead check ContainsKey first, or only fill the dictionary once in a constructor. The indexer is the smallest fix and keeps the lookup lazy. Because ocrTargets is probably shared, anything else that puts entries in it stays as it is.

A test should call the method twice, check that no exception is thrown, and check that the dictionary holds one entry for that key, set to the resource value.